The file-browse step of the wizard is hard to read and review. Its caption setters each take four lines, and the designer code is padded with fully qualified type names and comment banners. We want both tidied to a compact style so they are easier to read and diff. The change must not alter behaviour: labels, column headers, button and checkbox text, and the listed files must stay exactly as they are.

The view exposes a set of write-only internal string properties, among them LabelSteps, LabelStepInfo, LabelListOfFile, LabelFilePath, LabelRepairOtherPST, ButtonBrowse and CheckBoxAdvanceScan. Each one only forwards its value to a control's Text, or to colFileName.HeaderText in the case of LabelFilePath. Each spends four lines of braces on one statement. I'll collapse each to a single-line property with the same setter body and keep the XML doc comment on LabelFilePath. I'm keeping them as setter-only properties rather than switching to methods or expression-bodied members, so the presenter code that assigns them does not change. The designer partial gets the same treatment: using directives for System.Drawing and System.Windows.Forms, shorter type names, and no comment banners. The components field and Dispose override are also coming out of the designer file, so I need to check that the class still disposes correctly. Probably Dispose belongs in the main partial.

Because this is cosmetic, tests should pin the visible behaviour. The captions for each reader type (PST, OST, EDB) should be checked, along with the FileName column header, the "Browse..." button text, the listing of existing profile files, and the advance-scan checkbox flowing into the selected files.